Inserting a new NXDN channel shifts channel numbers in the wrong place. Zone, scan-list and misc references for dPMR channels get renumbered, and the NXDN ones stay stale. After an NXDN insert, the references that point at NXDN channels should stay correct, and dPMR data should be left untouched.

In the NXDN insert branch, the code puts the new node into the parent's node collection at index. It then initialises RadioNXDNChInfoList[index] through Digchinfo_InitSet, passing ProtocolEnum.NXDN. After that it calls CommonZoneInfochindexAdjust, CommonScanListInfochindexAdjust and MiscInfochindexAdjust, but all three get ProtocolEnum.DPMR. This looks like a copy from the dPMR branch where the protocol argument was never changed. The result is that the insert shifts channel indexes in the dPMR entries and leaves the NXDN ones pointing at the wrong channels. The fix is to pass ProtocolEnum.NXDN to all three calls. Index, count and the insert flag stay the same, since they already describe the NXDN node list.

I still need to check the delete and move branches for NXDN, and possibly other protocols, for the same copied constant. A test should insert an NXDN channel in the middle of the list. It should then check that zone and scan-list references to later NXDN channels go up by one and that dPMR references do not change.